The tablet reading page no longer builds against the current reading and shared libraries. The tuple returned by the reading service exposes its images as pictures rather than illustrations. The picture location tuple now names its parts localFileName and remoteFileName instead of filePath and fileString. Some using directives for namespaces the page no longer needs are stale. The page should compile again and keep showing side images the same way: the local file as loading and error placeholder, and the remote URL as the source.

Right now the page reads tuple.illustrations from _readingService.Get() and builds each CachedImage from uri.filePath for the LoadingPlaceholder and ErrorPlaceholder, and from uri.fileString for the Source. It does this in two places: the first image-building block and a second one further down. The reading library has renamed these tuple elements, so all three names fail to resolve. The page needs to use tuple.pictures and uri.localFileName / uri.remoteFileName. The meaning should stay the same. The local file is still the fallback and placeholder, and the remote name is still wrapped in new Uri for the real source.

I considered adding a small helper that builds the CachedImage once for both call sites. That would be a bigger change, though, and this work is about keeping pace with the library rename, so I'll just update both blocks in place. It's easy to fix only one of the two and still hit the same compile error, so I have to get both. _pictures is still declared as a List<Illustration>. I should confirm that the pictures element still has that type and that only its name changed.

While I'm here I'll drop the unused using directives for BridaVan.Quarivan.Shared and FFImageLoading.Work. FFImageLoading.Forms stays because CachedImage comes from it. Other pages are being tidied the same way. No test currently covers this page. A sensible check is a build, plus a manual look at a chapter with side images: the local placeholder should show first and then the remote image should replace it. It's also worth checking a remote URL that fails, to make sure the local file is still used as the error placeholder.